Clicking a main-window button whose window is already open opens a second copy instead of bringing the existing one forward. Each press of the coin, ware or config button, or the ware config menu item, stacks another window and another LOGIN line in the log. Each window should open only once and be restored and activated when asked for again. A config window whose admin login was cancelled should not count as open.

ShowChildForm looks for an existing child by walking this.MdiChildren and comparing each child's full type name to formName. This main window is not an MDI container, though. Its children open as top-level windows with a null MdiParent, so MdiChildren is always empty. The loop never matches, i ends equal to the length, and a new instance is created every time. Making the window an MDI container would change how the whole UI looks and behaves. Instead I'll search Application.OpenForms by the same type-name comparison, restore a match when it is minimized, and activate it. The "i equals the count" check then compares against OpenForms.Count.

One edge case is the admin window. When its login is cancelled it closes itself during Load, and Mono still keeps that disposed form in OpenForms. So I skip entries where IsDisposed is true. Otherwise a later config click would try to activate a dead form. The test should press each button, press config and coin again, and use the ware config menu item, with the first admin login cancelled. It should then check that exactly one coin, one ware and one live admin window exist, and that the log holds the expected LOGIN and EXIT SYSTEM lines.